Several things break when the editor runs on Mono/Linux. Clicking a file link to a .txt or .log file fails when the path has capital letters, because the path is lowercased and Linux paths are case-sensitive. Relative links, including ones that would create a missing file, also fail, because the folder of the current file is found by looking for a backslash. An empty document also gains a stray line break after formatting is cleaned up. Links should open the file they name on any platform, and empty documents should stay empty.

In the hyperlink handler, the path for .txt/.log links comes from `hyperlink.ToLower().Substring("file://".Length)`. The lowercase copy is only needed for the extension check. Using it for the path turns something like `/home/me/Notes/App.log` into a different path on a case-sensitive filesystem, so I should cut the prefix from the original `hyperlink`. Relative links are resolved with `filename.Substring(0, filename.LastIndexOf('\\'))`. On a Unix path there is no backslash, so `LastIndexOf` returns -1 and `Substring` throws. The same expression appears again in the branch that creates a missing linked file. `Path.GetDirectoryName` does this for both separators, so I'll use it in both places instead of adding a forward-slash check. The search-in-files results build absolute `file://` links from a real folder (with spaces encoded), so a test that opens a link on Linux would also need one with mixed case and a relative path to cover this.

The sanitizing step copies `rtb` into `sanitizedRtb` and writes the cleaned RTF back only when `sanitizedRtb.TextLength > 0`. On Mono, an empty box's RTF reads back as a single line break. The copy is therefore never empty, and an empty document gets a newline written into it. Checking `rtb.TextLength` instead tests what the user actually has. A test should confirm that an empty box stays at length 0 after sanitizing, and that non-empty text still gets the cleaned formatting.